The grenade that the soldier's grenade skill and the jumper's launcher fire does not come to rest where it should. A jumper bot stops about 7.5 m short of its target, but the grenade's flight is not tuned to that distance. Its blast also reaches as far as the weapon's whole range instead of a small area around where it settles. Grenades should settle about 7.5 m ahead of the shooter and burst with a reach of about 3 m, so that bots' grenades actually land on their targets and don't sweep the field.

The "Projectile Grenade" prefab is a trigger with ProjectilePhysics, a Rigidbody with drag 2 and a PhotonView. Its comment says it should come to rest near where it lands and burst there when its life ends. Nothing in the prefab sets the launch speed, so the distance it travels depends on whatever ProjectilePhysics does by default. Both grenade users, the soldier's "weapon_grenade" under SkillIndirectAttack and the jumper's six-round "weapon_launcher", are plain WeaponPhysics. Their range is never set, and the blast seems to use that range. So the blast probably reaches as far as the weapon's sight, which I take to be about 10 m, rather than a small radius.

I will set the speed on the prefab, because the drag is already there. A speed of 15 with drag 2 should settle the grenade at about 15/2 = 7.5 m, which is where a jumper bot stops before its target. I considered raising the drag or changing the weapons instead. Keeping the flight tuning in the prefab means both weapons inherit it without repeating it. The blast reach is a weapon property, so I will add a small helper that sets "range" to 3 on a WeaponPhysics and returns it, in the same style as Magazine. That lets it wrap both call sites, including the jumper one that already goes through Magazine. Its summary should explain that the 3 m applies from where the grenade rests, not from the 10 m of sight.

One edge case is that a lower speed and a smaller blast change which bots can hit each other early in a match. The bot test setup likely needs to keep bot grenades from affecting the opening, for example by starting the battle in a different mode and waiting before it checks anything. I still need to look at how StartBattle and WaitAway behave. Any assertion in that setup that depends on who kills whom, such as the announcement text, should be checked against the new behaviour and not assumed.

The jumper's hit test should pin down the new landing point. AssertHit with ProjectilePhysics currently uses 8 m. Since the camera sits 3 m behind the jumper, the expected distance should become 10.5 m, and a comment there should explain that it is the bot's stopping distance plus the camera offset.